The window detection in Commands misses overmap windows. Objects whose behaviour class is named OvermapWindow_* are not recognized as windows, so they are left out wherever window listings are collected during the scene walk. They should count as windows just like Window_* ones.

IsWindow currently returns true in two cases: when the GameObject's own name starts with "Window_", or when any MonoBehaviour on it has a type name starting with "Window_". A behaviour class named OvermapWindow_Something fails the behaviour type check, because its name begins with "Overmap" and not with the "Window_" prefix. So overmap windows are probably never added to the windows collection that Walk fills. The simplest fix is to also accept the "OvermapWindow_" prefix on the behaviour type name.

I considered matching with Contains("Window_"), but that is looser and could catch unrelated classes that only mention the word. I leave the GameObject name check alone, since the request concerns behaviour classes. I also update the comment so it lists both prefixes. A test should place an object with an arbitrary name and an OvermapWindow_ behaviour in the scene and check that it is reported as a window. It should also check that a plain object with no such prefix is still not reported.